Several database update steps use placeholder local names such as "columns2" for the column list of a newly created table. In the step that creates cluster_route_generator, that name says nothing about which table the list describes. A reader has to trace it down to the CreateTable call to find out. These update scripts are read often when someone is working out why the schema looks the way it does. The wanted outcome is a name that says which table the column list belongs to. The table layout, the keys and the foreign key behaviour must stay exactly as they are.

This update step first sets up cluster_bin, including a Restrict foreign key from bin_id to collectionvat. It then announces "cluster_route_generator" and builds a list of ColumnSchema entries for it. The columns are id, name, generator_weekday, generator_start, generator_end, generator_interval, cluster_id and min_fill_level. The list goes to MySqlSchema.CreateTable with "id" as the key and Engine.InnoDB. After that a Restrict foreign key goes from cluster_id to cluster. The list variable is called columns2. The "2" only records that it is the second list in the method. It carries no meaning, and it is easy to confuse with the earlier list when scanning.

I will rename it to routeGeneratorColumns. That ties it to the table it describes, and it reads naturally beside the comment about generator_start and generator_end. I considered inlining the list into the CreateTable call, as a collection initializer. The codebase already does that in places. But that would reshape the block and move the explanatory comment away from the call it sits above. A rename changes meaning-free text only. Every ColumnSchema argument, the flags, the table name, the key column, the engine and the foreign key calls stay identical.

The risk here is mechanical. Every use of the old name must be updated: all eight Add calls and the CreateTable argument. No stray reference to columns2 may remain in this scope, or the method will not compile. I also need to make sure routeGeneratorColumns does not clash with another local in the same method. The earlier cluster_bin list probably uses a different name, but I should confirm that. The same kind of cleanup probably suits other update steps. Examples are a columns2 list for cluster_bin_type, param1 and param2 for the tariff update parameters, and a reader variable named rer. Those renames belong together, as long as each stays purely cosmetic.

No behaviour changes, so there is nothing new for a test to pin down. A successful build confirms the rename is complete. Running this update against an empty database should still produce cluster_route_generator with the same columns, nullability, key and foreign key as before. If an existing schema-comparison test covers this version step, it should pass unchanged.